The Dashboard window's setup is incomplete and inconsistent. A finished PDF download is handled twice. The delayed PDF load, the loading window's close, and the two checks that withdraw access while a video player is open never fire, because nothing listens to their timers or events. Pressing Back before any card has been opened reads subject and PDF lists that are still null. The close-confirmation dialog should handle its result the same way the rest of the dashboard now does. Every piece should be wired once and be ready when the window opens.

The constructor subscribes Pdf_Downloader_DownloadFileCompleted to pdfDownloader.DownloadFileCompleted twice in a row. Every completed download therefore runs the completion logic twice, so whatever it does, such as opening the file or updating labels, happens twice. I keep a single subscription.

The loader worker's DoWork is hooked to Loader_DoWork. The worker's handler is now named LoaderWorker_DoWork, so the subscription follows that name. The constructor also never subscribes anything to legacyTimer.Tick or to loadingWorker.Closed. I hook the PDF delay-load tick and the closed handler to them here, so they are wired exactly once, like the internet check. The two player checks, kUpdateLiveLat_Long2 and kUpdateLiveLat_Long3, get their Tick handlers and a one-second interval. I only configure them and do not start them, because they should run only while a player is open. Sign-out already stops both and unsubscribes their Tick handlers, which matches subscribing them here. Where the players start and stop these timers still needs a look, so they are not started twice or left running.

Back reads subjectlist and pdflist before any card has been opened. Initializing both to empty lists in the constructor removes the null case, and card clicks can then replace them. Close_MouseDown compares the dialog result as a DialogResult, matching how EXpireCourse_Click now handles MessageBox.Show. I should confirm that the MessageBox this file resolves to actually returns that type.

A test should check that one completed download runs the completion handler once. It should check that Back from the top level with no card opened does not throw. It should also check that both player timers are configured with a one-second interval but are not running until a player opens.